The body count of the three-support plan, which is eight, is hard-coded as a bare literal in several places. These include the reset of the prefix candidate and the guard that decides whether a shortened plan may be offered. If the node count ever changes, these spots drift out of sync without anyone noticing. I want a single shared source for the body-node count so that every check agrees with it.

Right now ResetThreePrefixCandidate sets threeBodyNodes back to the literal 8. TryThreePrefix rejects a prefix when completed is at least 8 or when threeBodyNodes is not 8. The comment there also speaks of "4 to 7 of the 8 body nodes". All of these places mean the same quantity, the full body-node count of a three-support plan. Nothing ties them together, so changing one without the others would quietly break the prefix offer. For example, if the full count were raised and the guard still compared against 8, no prefix would ever be offered. I'll add a named constant, ThreeBodyNodes, and use it in both spots. That keeps behaviour the same today, since it still equals 8. The lower bound of 4 and the 0.06 distance threshold stay as they are, because they are separate tuning values and not the node count. Other places probably use the literal 8 for the same meaning, such as where plans are built or edges are counted. I still need to look for those, and the constant has to be declared somewhere in the class.

A test should confirm that a prefix is still offered only when completed is between 4 and one less than the full count. It should also confirm that the reset restores threeBodyNodes to the full count.